When the axis range is too large for any of the predefined nice steps, the label step falls back to the smallest one and produces a flood of labels. Separately, the left and right match-line groups are created repeatedly instead of once. Both should behave sensibly.

The step picker walks `niceSteps` from 0.05 up to 100 looking for the smallest step that keeps the label count at or below `desiredLabels`. If none qualifies, probably because the range is very wide, `step` keeps its default. Right now that default is `niceSteps[0]`, so the worst case gives the densest labelling possible. Defaulting to `niceSteps[niceSteps.Count - 1]` makes the fallback the coarsest step. That still exceeds `desiredLabels` for very large ranges, but it is far less bad. I am not adding extra computed steps beyond 100, since that would be a bigger design change. A test should use a range larger than 100 times `desiredLabels` and expect a step of 100.

In the match-line code, `GroupElements(...).SetName(...)` for `lstLeftMatchLines` and `lstRightMatchLines` runs inside the loop that adds each text element. So each iteration groups a growing list again, and that probably nests or duplicates groups. Moving both calls to just after the loop closes builds each named group once, with all the elements in it. I should check how `GroupElements` behaves if a list is empty, for example when the loop never runs.